The IRC message service has several faults. A stream given to its constructor cannot be used; it only works when assigned afterwards. Failed sends and reads vanish without any log entry. A failed read looks like an empty line, so the receive loop cannot tell it from a live connection. The end-of-names reply lands in the wrong window, and so does the end-of-list reply. Any user's nick change renames this client. Connections should be usable straight from the constructor, failures should be logged, and replies and nick changes should go where they belong.

The constructor assigns `_stream` directly. That skips the `Stream` property, which is what gives a stream its reader and writer, so a stream passed in at construction cannot be read from or written to. The tests work around this by passing null and setting `Stream` afterwards. I'll route the constructor through the property so the workaround can go.

Both I/O paths have empty catch blocks. In `WriteBase` a failed send just skips `MessageSent`, so I'll log the exception with the message text and keep the rest as it is. In `ReceiveMessage` the comment says a read failure leaves `result` empty. The connect loop only stops on null, so after a dropped connection it probably keeps spinning while `IsConnected` stays true. I'll log the failure and set `result` to null, so a failure ends the loop just like end of stream. The comment in the loop caller should then say so. `IsNullOrEmpty` already keeps null from being parsed or raised.

Parsing has three faults. For `UserListReceived` the channel is always taken from `lineSplit[4]`. That is right for the names reply, which has a channel type word before the channel. It is wrong for `EndOfNames`, where `[4]` is the start of the trailing text and the channel sits at `[3]`, so I'll choose the index by reply code. Next, `ListEnd` is grouped with `List` and reads `[3]` as a channel, but the end-of-list reply names none. Giving it its own empty case leaves whatever the type switch set. Last, every NICK line overwrites `_nickName`, so another user's rename hijacks our nick. That changes the prefix on later sent lines and the `ModeReceived` test. I'll rename only when the line's nick equals `_nickName`, keeping the `TrimStart(':')`.

For tests, the parse theory should gain a 366 line that expects `UserListReceived`, no nick, the trailing text, and window `#test`. The parse fixture should build the service with the stream in the constructor. The chat flow test should send another user's NICK before our own PRIVMSG, then check that the echoed message is still attributed to `tester`. The connection-handling tweaks in the other file (null-safe `Disconnect`, `Close` and `Dispose`, logging on connect failure) belong with this change so that shutdown paths don't throw. They are covered there by repeated `Shutdown` calls and by `Disconnect` and `Dispose` on an instance that never connected.